The desktop window needs several fixes. Its Vista check reads only the OS major version, so non-Windows platforms with a high version number count as "Vista or later". When the wizard cannot find a navigation step, the wizard view shows it anyway, even if nothing can display it. The desktop should also accept any importer, not only one concrete class, and handle navigation as an ordinary view.

Today RunningVistaOrLater returns True whenever OSVersion.Version.Major is greater than 5. That is only meaningful on Win32NT. Other platforms report their own version numbers, so the check can turn on Vista-only behaviour there. I will require Platform = PlatformID.Win32NT as well as the version test, so non-NT platforms always get False. In NavigationHandler, a StepNotFoundException from WizardController.Navigate currently falls straight through to WizardView.ShowStep. I want that fallback to run only when the navigation target resolves to a view, so I will guard ShowStep with a ResolveView(EventArgs) call that returns a Boolean. I still need to confirm its behaviour in the rest of the partial class. Navigation raised by Application still goes to NavigationController.OnNavigate.

The handler will implement IView.NavigationHandler instead of IWizardNavigator's, since the desktop now takes part as an IView alongside Commands. I need to check that Desktop's Implements clause and every caller use that interface. The Importer field becomes Renvetro.Core.Import.IImporter, so its WithEvents handlers must match the interface's events. I will drop _SetupDocumentWhenVisible after checking it is unused, probably because documents now load when DocumentContext is set. Tests should pin down that a non-NT platform gives False, that a step not found and not resolvable shows nothing, and that a step not found but resolvable is shown.